The round ranking screen sometimes shows the wrong player's statistic next to a name, especially when some players are not enabled. Tiebreaker statistics also never seem to appear, even when players tie. Each ranked row should show its own player's values, and tiebreakers should show when ties need them.

The ranking code has two faults. First, Formatted looks up the player in GameController.instance.playerObjs, but the index it receives refers to playersEnabled, the same list Compare uses. When a player is disabled, the two lists no longer line up, so a row can show another player's statistic. I will read from playersEnabled so the index means the same thing throughout. Rewording the doc comment alone would not fix the mismatch.

Second, every entry in shows starts as false. The loop that follows skips the last statistic and writes each flag into the next statistic's slot. Each flag is meant to stay true only while the player has tied on every statistic so far. That loop probably only clears flags, so starting from false means a tiebreaker can never be shown. Starting each flag as true fixes this. I still need to check the loop body to confirm it only clears flags and never sets them. The loop is sized by numPlayers, so I also need to check whether it indexes playersEnabled, since that count could differ.

A test should rank players with a disabled player in the middle and check that each row shows its own player's value. A second test should have two players tie on the first statistic and check that the next statistic appears for them, and that a player who breaks the tie does not get it.